The comments around the staged graphics settings call the graphics API choice a "draw control". The code itself names it StagedApi, GraphicsApiChoice and GameSettings.DirectX, so a reader has to work out that these phrases mean the same thing. I want the doc comments and inline comments in the keep-or-revert and start-decision logic to call it the graphics API (DirectX). The code and the comments would then use one name, and the restart and revert rules would be easier to follow.

The file stages a GraphicsApiChoice in StagedApi next to the staged GraphicsChoices. Keeping a changed API choice records where it came from, marks it untried and asks for a restart. Reverting drops it back to GameSettings.DirectX together with the graphics. Decide, called at start, reverts once a change has been tried, reverts when the wanted API equals the refused one, and asks to keep when the API in use already matches. Every comment that explains this calls the thing a "draw control". That term appears nowhere in the identifiers, so the comment and the code it describes seem to be talking about different things. Nothing in the behaviour is wrong. The only problem is the wording.

I will replace "draw control" with "graphics API" in the StagedApi summary, the keep comment, the revert comment, the Decide summary and the refused-API comment. In the StagedApi summary I will add "(DirectX)" so it ties directly to GameSettings.DirectX. I am not renaming any identifiers or changing any logic. The code names are already clear, and renaming them would touch callers for no gain. This is comment-only, so there is nothing new for a test to pin down, and existing tests of Decide and the keep/revert paths should behave exactly as before. The same phrase may also appear elsewhere in the project, for example in menu text or other comments, and I still need to check for it.